When the manual "scan for games" fails with an exception, the failure goes unnoticed. The scan button stays disabled until the app restarts, and the user gets no message. The failure should be logged and shown to the user, and the button should always become usable again.

Right now the scan body runs inside a discarded Task.Run. If anything in it throws, the exception sits unobserved in the task. Execution never gets to the lines that set CanScanForGamesButton back to true and call NotifyOfPropertyChange, so the button stays disabled for good. The comment above the call already admits this. Awaiting the task or adding a continuation would be larger rewrites. The smallest fix is to put the whole lambda body in try/catch/finally. The catch logs the exception with LogInfo and shows the user a message through Handle("Scanning for games failed"), dispatched with Execute.OnUIThread because we are on a worker thread. The finally re-enables the button whether the scan succeeds or fails.

I also need to update the comment so it describes the new behaviour. A test should force the scan to throw and check that the error message is raised and that CanScanForGamesButton ends up true. A second test should check that a successful scan also re-enables the button.